Several unrelated limits in the data layer borrow a constant named `KrediAcik`, whose name has nothing to do with them. It caps the stored length of product names, customer names, cashier names, payment labels and salesperson names. It sets the SQL Server 10.50 minor-version threshold in the Express size check. It also limits the duplicate-key retry count for receipt inserts. Anyone reading these calls cannot tell what the limit means or whether it is correct. A later change to that constant for credit reasons would silently break name truncation, the version check and retries. Each site should state its own value plainly.

Today, every name-like value that goes into the database is cut with `Kes(value, KrediAcik)`. That covers product names on the main upsert and on the bulk update and insert paths, and customer names when a customer is saved. In other parts of the repository it also covers the receipt header's customer and cashier names, the line-level cashier and salesperson fields, the card payment label, the gift-voucher cashier and the Z log cashier. The same constant is compared against the SQL Server minor version to tell 10.50 (2008 R2) from earlier releases. It also bounds `hataSayisi` in the catch filter that retries a receipt insert on error 2601 or 2627.

The trouble is the name. `KrediAcik` reads as something about open credit, yet it is used as a column width, a version number and a retry ceiling. These are three meanings that only share a number by coincidence. The version check spells this out: its comment says "10.50 ve sonrası", so the threshold there is 50 no matter what credit logic wants. The column widths are 50 because the schema says so, and the retry limit is 50 because someone chose it. If the constant is ever tuned for its nominal purpose, all of these drift together and nothing points at them.

I could introduce separate named constants, one for name width, one for the version minor and one for retry count. The surrounding code already writes its other widths as bare literals, though: `Kes(p.Code, 20)`, `Kes(cu.Phone, 20)`, `Kes(cu.Address ?? "", 60)`, `Kes(ks.Code, 4)`, `Kes(kasa, 10)`. Writing `50` in place of `KrediAcik` matches that convention. It keeps each width next to the column it protects, and it makes the version check read exactly like its comment. So I'll substitute the literal at every site in this file and in the other repository files. The whole thing is meant to be a pure rename, so behaviour stays the same only if `KrediAcik` currently evaluates to 50. I have to confirm that before touching anything. If it differs, this becomes a behaviour change and needs its own justification.

For edge cases, the truncation semantics of `Kes` are unchanged, so nulls and short strings behave as before. The version test keeps its `>=`, so exactly 10.50 still gets the 10240 MB limit. The retry filter keeps its `<`, so once `hataSayisi` reaches 50 the exception propagates as it does now. I should still check each target column's real width in the schema. `STOKADI`, the customer name column and the cashier and salesperson columns are probably 50 wide, but I should verify each rather than assume.

Beyond these files, I need to search for any remaining references to `KrediAcik`. If credit logic actually uses it, it stays with only that meaning. If nothing references it after this, it can probably be deleted.

Tests should pin down a few things. A 60-character product name and customer name must be stored as their first 50 characters on insert and on update. The Express limit must resolve to 10240 for version 10.50 and 4096 for 10.49. A receipt insert that keeps hitting a duplicate key must give up after the same number of attempts as before. The card payment label and the Z log cashier name should be checked for truncation at 50 as well.